The shop tests build the nut shop and the coin shop as free-standing objects. They never go through the stage select header that a player actually taps to open them. So they do not show that the header's shop buttons open working shops, or that buying nuts carries through to the VIP window's next-tier label. The coin shop test also buys only once.

The tests should boot into the stage select in English and open each shop from the header. They should check the VIP label after a nut purchase. They should show that the coin shop exchanges twice and then refuses when the player runs out of nuts.

Today the nut-pack test boots the host, runs one frame, calls DiamondShop.LoadProductInfo directly and creates a DiamondShop on its own with Player.Create. The coin shop test works the same way, with a bare CoinShop after Host.Boot and English. Neither shop is reached the way a player reaches it, through the Header on the stage select's UI Root. Because the DiamondShop is standalone, it has no VipWindow under it. The test therefore stops at the diamond and buyNutsNum counts and the server action, and never checks what the VIP tier display shows after a purchase.

The host's stage select builder is gaining shop wiring. The header's diamondShopWindow.window becomes a DiamondShop child with a VipWindow beneath it. Its coinShopWindow.window becomes a CoinShop child that shares the header's diamondShopWindow. With that in place, I want a small helper in the test class that boots, switches to English, loads "StageSelect000", runs three frames and returns the Header found on "UI Root". Both tests then open their shop by sending OpenDiamondShopWindow or OpenCoinShopWindow to the header. Creating shops by hand stays easy, but it keeps bypassing exactly the path that matters. The explicit LoadProductInfo call also goes away: the test now waits for diamondInfoList to reach three entries after the stage select is up. That relies on the product list being requested as part of reaching the stage select or opening the shop, which I still need to confirm.

In the nut test, once the purchase action reaches the local server, I can assert that the VipWindow's nextvipLabel reads "VIP2". I should make sure that text really follows from a 55-nut purchase against the VIP tiers the server provides. I also need to check that the label is updated by the time the action count hits one.

For the coin shop, I start with 24 diamonds and click CoinShopItem_1 twice. That should leave 0 diamonds and 2000 coins, with the buy-success window open. A third click must leave coins at 2000 and open the buy-check window's messageWindow with "You don't have enough Nuts." The edge worth pinning is the exact zero: the second purchase has to succeed when the balance equals the price, and only the next one is refused.

Finding things by global name is now fragile. The stage select holds other windows and labels, so GameObject.Find for "label" or "buyCheckWindow" could hit the wrong object. I'll find the CoinShop itself by its name "CoinShop", then read its buyCheckWindow and that window's label through Field instead of a scene-wide lookup. The test is renamed to say it exchanges twice. The first test's pack lookup by "DiamondShopItem_2" stays as it is, since that name is specific enough.